The Bond order-panel module does not build. Its partial control class is spread over several files, and some members are declared in more than one of them. These include the `cs` data service, several state flags, `_autoDirection`, and the `IsSupportIPO` and `OrderPlateMode` properties. The `OrderMode` enum is also defined in more than one place. Several files also import namespaces that the project no longer provides. I want the module to compile cleanly again, with each member declared exactly once. Order-panel behaviour, IPO support gating and combo-trade handling should stay as they are today.

The control is a partial class. This file declares `cs` as an `IDataBaseService` taken from `DataBaseService.GetInstance`, along with `_isFirstLoadFund`, `isOncePriceGet`, `_isShow`, `_isSupportIPO`, `_autoDirection`, an `IsSupportIPO` property and an `OrderPlateMode` property. Another part of the same class declares its own `cs` as a fresh `new DataBaseService()`, plus `_isShow`, `_isFirstLoadFund`, `isOncePriceGet`, `orderPlateMode`, `_isSupportIPO` and others. C# rejects duplicate members across partial parts, and that is the main reason the build fails. On top of that, a local `OrderMode` enum with `GeneralFinancial` and `OraderTrade` clashes with the `OrderMode` used elsewhere. Imports such as `BRITEREX.IService.EQ`, `BRITEREX.Service.EQ.Dto` and `BRITEREX.Privilege.Libility` point at namespaces that probably no longer resolve.

My plan is to pick one home for each duplicated member and delete the others. I keep `cs` here, on the shared singleton rather than a new instance, so every part of the class talks to the same service. I type it as the concrete `DataBaseService`, which probably exposes members the callers rely on beyond the interface. I drop `_autoDirection`, `IsSupportIPO` and `OrderPlateMode` from this file and delete the local `OrderMode` enum. The check `orderPlateMode == OrderPlateMode.SingleByCombiOrder` then has to compare against `OrderMode.ComboTrade`. I also remove the dead imports. Where `IClientCacheReader` becomes ambiguous, a using-alias settles which one each file means.

Before removing `IsSupportIPO` here, I still need to check where the remaining definition lives. This copy returns false whenever `_isShouldEnableSupportIPOControl` is off, and the surviving definition should keep that gating. Otherwise I am silently changing behaviour. The first test is simply that the project builds. Beyond that, tests should pin down a few things. With IPO control disabled, `IsSupportIPO` must read false. The combo-trade branch must still fire when the panel is in combo mode. And all parts of the class must share one data service instance.